The "missing value" sentinel is written out as the raw literal -9.99e+27 in many places across the framework and UI. In the bench/rover workflow args it is used three times as the default for the delta northing, easting and elevation, and three more times in the check for whether deltas are valid. It is also spelled several ways (-9.99e+27, -9.99E+27, -9.99e27). This makes the code hard to read, makes the sentinel's meaning implicit, and risks a default and a check drifting apart. Every use should refer to the single shared definition of the missing value, with no change in behaviour.

In the bench/rover args class, the static constructor creates DeltaNorthing, DeltaEasting and DeltaElevation as DoubleParams whose default is -9.99e+27. HasValidDeltas returns false when any of the three DoubleValues equals that same literal. The check only works because the two places happen to type identical numbers. Nothing ties them together, and nothing tells a reader that -9.99e+27 means "not set." The same magic number sits in segment elevation/slope lookups, FXL attribute defaults, the unit converter, grid cell defaults and azimuth handling, under several spellings.

I'm replacing every occurrence with NLConstants.MISSING_VALUE from Brimeto.Notelib. Some files reach it through a using directive and others fully qualify it. I'm not adding a local constant in each class. StakeReportCalculation and a UI cell class already keep their own private constants, and multiplying those is exactly what leads to divergence. Those private constants now just alias the shared value. I'm also keeping the exact-equality comparison rather than a tolerance test or NaN. The sentinel is assigned verbatim and never computed, so exact equality is correct, and switching to NaN would change persisted settings and every caller's checks.

The key edge case is persisted settings. DoubleParam values stored in SiteSettings under -9.99e+27 must still read back as missing. That holds only if MISSING_VALUE is bit-identical to -9.99e+27, so I still need to confirm its definition. Files that use the short name need the Notelib using directive to compile. A test should pin that unset deltas make HasValidDeltas return false, that setting any single delta to MISSING_VALUE also makes it false, and that real values for all three make it true. A second test should assert that MISSING_VALUE equals -9.99e+27.